Several public members in the Froggy code are misspelled, most visibly the visibility flag on the particle and trace-point components ("IsVisiable"). Callers, including this solution entity factory and the tests, have to type the typo. The names should read correctly and consistently with other components.

Right now the solution factory builds a ParticleComponent from the star textures with 50 particles and no profile, and starts it hidden by setting IsVisiable to false. That property name is a typo. SpriterComponent next to it already uses IsVisible, so the API is inconsistent. The same misspelling appears on TracePointComponent. Related slips also need fixing: CreateEmmiter, the local emiter, PlatformFactory.Initializate and LadingSound.

A plain rename is the right fix. Adding IsVisible while keeping an obsolete IsVisiable alias is possible, but these are internal game types and every caller lives in the solution, so it adds nothing. Every reader and writer has to move together: the particle and trace-point systems that filter on the flag, the screens that toggle fireworks and solution effects, and the tests that assert visibility. Anything I miss fails to compile, so the build itself catches gaps. Other files may reference these names too, and I still need to search for them. The existing tests should keep passing with the new names. They pin down that the fireworks and trace points turn visible at the expected moments, so behavior stays unchanged.